Startup scanning for IServerContextInitiator plugins breaks whenever an assembly contains an abstract base class, or another interface, that implements IServerContextInitiator. Only concrete implementations should be discovered and run, so that shared base types can exist without stopping server context initialization.

Today both the authenticator and the server discover initiators with a plain typeof(IServerContextInitiator).IsAssignableFrom check. That check is true for the interface itself, for any interface that extends it, and for abstract classes. The loop skips only the type literally named "IServerContextInitiator". As the existing comment says, abstract classes and differently named interfaces go on to the throw below. Extending the name check would be brittle and would miss every new base type. I'll add !IsAbstract to the predicate instead. In .NET reflection, interfaces also report IsAbstract, so this one condition covers both cases. The name check then becomes redundant but harmless, and I'll leave it in place and update the comment.

The server's discovery loop uses the same predicate, so it gets the same condition. In the authenticator, the new check sits inside the existing TypeLoadException guard. A test should put an abstract class and a derived interface in the scanned assemblies and check that both are skipped. It should also check that a concrete implementation is still initialized.